Callers who want the usual cut-in, with FX visible and the depth-mesh image filled, have to spell out both flags on every call to SetCharacterCutIn. Callers should be able to get that default by passing only the character name.

Right now this class has only SetCharacterCutIn(characterName, showFX, isDepthMesh). Any caller that wants the plain depth-mesh cut-in has to write both booleans, and that is easy to get wrong. I plan to add a one-argument overload that forwards to the existing method with true for both flags. I'm choosing an overload over optional parameters because an overload keeps the existing signature exactly as it is, so current call sites are unaffected. I'll put a short Korean summary comment on it, matching the file's style. The file also gets a using Melvezo, the same import that goes into a related file. Related code in another file now casts cardViewFxData.Scale to Vector2 when it calls SetFX, so Melvezo probably brings in a type that sits next to Unity's vectors.

I still need to check one thing. If the name-only overload is reachable from places that pass delegates or use reflection, adding it could make those calls ambiguous. A test should confirm that calling with just a name behaves exactly like passing (name, true, true): the FX is shown and the depth-mesh image is populated.